Command-line OTA updates go wrong in three ways. When an update finishes, the tool sends the enter-OTA command again and can restart it. Short pauses are added up over the whole transfer, so a long but healthy update can be reported as failed. After the result is reported, the program never exits. A run should update once, fail only on a real stall, and then end.

The wait loop resends EnterOtaMode once per second whenever vb7014.OtaRunning is false. That flag is true only while an update is running. Once the update ends it is probably cleared again, and then the loop sends enter-OTA a second time. I want a separate flag, OtaAcked, that the 0x0105 handler sets together with OtaRunning and that nothing clears when the update ends. Resending then depends only on whether the module has acknowledged. I still need to check where OtaAcked should be reset, so that a fresh run starts out unacknowledged.

Second, progress_timeout goes up on every one-second poll where ota_read_lenght has not changed, and nothing resets it while progress moves. Fifteen scattered idle polls therefore fail the update. I will reset it to zero whenever progress moves, so only 15 idle polls in a row count as a stall. Third, after reporting, the outer loop closes the port and goes back to waiting on start_ota, which only RunOTAFromCommandLine sets, so the process hangs. A break after CloseSerial ends the run. Tests should pin down three things: pauses shorter than 15 polls with progress in between do not fail the update, no second enter-OTA is sent after completion, and the command returns once the result is printed.